Instruction classes each use their own names for the state of an instruction (master, delta, insert, update, applied, origine, ecriture and others), so the checks don't agree. Every instruction should follow one two-state model: a fresh request not yet applied, and an applied one in replicator mode. Then first runs and replays behave the same everywhere.

In this instruction, _ChangeNumeroKey runs only when TypeInstruction is Maitre. The per-store article generation runs only when it is Delta, gated further by GenerationAllArticle or GenerationAllPrix. After the write, the type is forced to Maitre so that a replay takes the key-renumbering path. The other instruction classes express the same idea with different names, and SetReplicateurInstruction already exists elsewhere. So I'm mapping this file onto the same pair the others use. The "already applied / master" state becomes Replicateur. The "fresh, run the generation" state becomes Requete. That keeps the meaning and avoids adding a third state just for this class.

Edge case: I need to confirm that the renaming doesn't change behavior. The generation branch should still fire only on the first run from a request, never on a replay. The nearby comments still say "Delta" and "master" and should be reworded to match. A test should run one instruction twice. The first run should see Requete, generate when either flag is on, and skip _ChangeNumeroKey. The second run should see Replicateur, renumber keys, and skip generation.